One pixel assertion in the undo test checks the zoom window's picture box with a long inline Bitmap cast and GetPixel call. It reads nothing like the surrounding assertions and is hard to scan. It should be read the same way as the other pixel checks, so the test stays readable and consistent.

Right now that assertion fetches pictureBoxZoom from the zoom form twice. If the Image is a Bitmap, it casts it and calls GetPixel(255, 155).ToArgb(). Otherwise it falls back to 0. Every other pixel check in the test goes through the existing Argb(form, image, x, y) extension, for example form.Argb("pictureBoxRepeat", 85, 245). The zoom form is also a Form, so the same helper applies directly: zoom.Argb("pictureBoxZoom", 255, 155).

One thing I need to confirm is how Argb treats a picture box whose Image is not a Bitmap. The inline code returned 0 in that case, and that would fail against Blue anyway. So the test still pins down that the zoom view shows Blue at (255, 155) before the undo, and only the phrasing changes. In the same pass I'm tidying Pick in the helper file to set RadioButton.Checked directly instead of going through reflection.